The handlers that pay out the rewarded-video bonus and its no-video fallback are named for a triple reward, but they pay the base reward once more, which doubles the total. The names should say double, so nobody misreads the payout or "fixes" it toward tripling.

The rewarded-video path hands GiveTripleReward(bool complete) to DalmevanSauce.ShowRewardedVideo. Its own summary says it pays the base reward again when the video completes, so the total is doubled, and that GiveReward always pays the base. The parameterless overload tracks "Give double passive no RV" and adds _currentReward to BonusManager.instance.coins. Both overloads behave as a doubler, so only the name is wrong. Scaling the amount up to fit the name would quietly change the game economy, so I'll rename and leave the payout logic alone.

I'll rename both overloads to GiveDoubleReward and update the callback passed to ShowRewardedVideo. Overload resolution should still pick the bool version for the callback, as it does today. Any other caller of the parameterless GiveTripleReward, whether elsewhere in this class or in another file, will probably break the build and still needs a look. A check should confirm that a completed video adds _currentReward exactly once more, and that the no-video path does the same.